The three special police cars move erratically when changing lanes. While their way is blocked they jump several lanes at once and end up at the road's edge instead of one lane off the middle. Dodging traffic can also move them the wrong way: from lane 4 one ends at lane 2, and from lane 1 it goes nowhere. Each dodge should move a car exactly one lane away from the traffic. A second fault: once one car is destroyed, bumping one of the remaining partners still makes it keep pace with the player when it should fall back. Both break the chase.

In all three police scripts (PoliceCarSpecial, PoliceCarSpecialNumber1 and PoliceCarSpecialNumber2), ChnageLane handles the traffic case with a chain of independent ifs. Each check reads the index that the previous one may have just changed, so a single call can move the car twice or undo its own move. From 4 it drops to 3 and then to 2. From 1 it rises to 2 and falls back to 1 with both direction flags set. Separately, whenever iswayclear is false the code calls Invoke on ChnageLane after a delay (0.33 s in the numbered cars, 0.43 s in PoliceCarSpecial). Because this is scheduled on every frame the flag stays false, many delayed calls stack up, and the car keeps stepping until it reaches an edge.

I'll fix both problems in the same place. Making the chain else-if means only the first matching branch runs: 0 and 1 step right, 2 to 4 step left. That is one lane per call. For the queue I'll only schedule ChnageLane when IsInvoking reports none pending. Cancelling and rescheduling on every frame would keep pushing the call back so it might never fire. Switching to a coroutine or a timer would be a larger restructure for the same result.

The fall-back issue is in the follow logic of the two numbered cars. When isPoliceCar1Collided or isPoliceCar2Collided is set, the car takes CarControlNew.carSpeed, guarded only by one partner's gameObject being non-null. I'll also require policeCar1 to be non-null in both scripts. Then a bumped car matches the player's speed only while both partners survive, and otherwise falls back. Which car the policeCar1 field points to in Number1 is unclear from its name, so I need to check that the scene wires it to the intended partner.

The test should run a race with the spawn timer zeroed and let each car's way stay blocked. Thirty frames after joining, every car should sit exactly one lane from the middle lane 2. Next it should force traffic ahead and put cars at lanes 4, 1 and 1; one frame later they should be at 3, 2 and 2. Last, it should destroy car 1 and bump car 2, then destroy car 3 and bump car 1. In each case the bumped car should gain less ground than the player over half a second.